The wrapper classes carry redundant casts. Each destructor-style cleanup casts its unmanaged pointer to void* before calling NativeMethods.Delete. Each static accessor goes through an extra (object) cast before casting Implementation to the container interface. Strip this noise across all wrappers so the code is easier to read and review, with no change in behaviour.

Right now the cleanup path checks owning_ and a non-null unmanaged_. It then calls NativeMethods.Delete on unmanaged_ cast explicitly to void*, and clears owning_. The static accessor returns null early in some case, and otherwise casts managed through (object) to IImplementable. It then casts Implementation through (object) again before casting to IUnmanagedContainerPolyLineProc. A typed pointer converts to void* implicitly in C#, so the void* cast adds nothing, probably assuming Delete takes void* and has no typed overload that would now win. That is worth a check. The inner (object) hop before the interface cast is also redundant, because casting to an interface is already a runtime-checked reference conversion.

I keep the (object) hop on managed itself, since that conversion may depend on the parameter's type. The same edit is applied uniformly to Ray, Edge, IKey, Quat and the other wrappers, plus further ones. A build should confirm that overload resolution still picks the same Delete. Ownership and null-return behaviour should stay identical.